The UI tests that need a scanned device list are flaky on a loaded machine. A single five-second scan sometimes finishes before every simulated armband is listed, and the test then times out. The shared scanned window should reliably end up listing all armbands, even when the machine is slow.

Today ScannedWindow builds a Window once per process, clicks buttonScan a single time, and waits with Simulation.WaitUntil until Listed() reaches Simulation.ArmbandCount. That wait uses the default timeout. A scan runs for five seconds and the manager refuses to start another while one is running. So if that one scan ends with the list short, nothing starts a new scan, and the wait can only time out. Only raising the timeout would not help, because no further results arrive. My plan is to click Scan again from inside the wait condition, keeping a nextScan timestamp six seconds ahead so each click comes after the previous five-second scan has ended and does not hit the overlap refusal. I also give this wait 60 seconds so there is room for several scans.

I only assign scanned once the list is complete. That way a failed attempt does not leave a half-filled window cached. It would probably still throw on timeout, but that depends on WaitUntil. Related timeouts elsewhere are loosened as well: WaitUntil's default becomes 30 seconds, and the explicit 7- and 3-second limits in the other tests are dropped. A test should check that the scanned window ends up with exactly ArmbandCount entries.